The call server host is written directly into the call manager, so it can't be pointed elsewhere without editing code. The host for calls should come from the application configuration, alongside the other server settings, so deployments can change it in one place.

Right now the call manager starts every outgoing call with ActiveCall.Start("calls.example", port). The port is picked in that method too, 9753, or 9754 when Main.version contains "dev". The host is a literal, while the configuration now carries a callServer field next to chatServer, chatPort and updateServer. I want the call manager to use that value. Reading the global config from inside the call manager would tie it to Main's internals. Instead I pass the host into Initialize, which Main already calls with the reader, and keep it in a private field.

Main's call then becomes callManager.Initialize(reader, config.callServer). The port logic stays as it is; only the host moves. The field is unset until Initialize runs, so a call started before then would get a null host. That is probably fine because Initialize runs during startup, but I'll confirm the order. A test should check that Start receives whatever host the configuration supplies.